The weekly report column WeekOfEntryTime puts entries made on a Sunday into the following Monday–Sunday week instead of the week that ends on that Sunday. Sunday records are therefore grouped and labelled under the wrong week. Sunday entries should fall in the week that ends on that Sunday, and the result must not depend on the server's DATEFIRST setting.

The expression first computes a day number as (datepart(weekday,entrytime)+@@datefirst-1)%7. This gives the same value under any DATEFIRST setting: Monday is 1 through Saturday is 6, but Sunday is 0. The week start is entrytime plus (1 − n) days and the week end is plus (7 − n) days. For Monday to Saturday this is right. For Sunday, n is 0, so the start is the next day and the end is seven days later. The Sunday lands in the next week's range.

I keep the @@DATEFIRST normalisation and shift the value so Sunday maps to 7: ((datepart(weekday,entrytime)+@@datefirst-2)%7)+1. The smallest possible operand is 1+1−2 = 0, so the modulo never sees a negative number. Monday stays 1 and Sunday becomes 7. A Sunday then gets start −6 days and end +0 days. I need to fix the comment, which says Sunday is 0, and I leave the unqualified entrytime column as it is. Tests should check a Sunday, a Monday and a midweek date under at least two DATEFIRST values.